The map editor needs to follow the move to the Box2D physics layer. Its check for static placed objects still compares against the old body-type enum. The start-point placement rule reads as if a start is refused when a goal exists, when the rule is that a second start point is refused. Newly created object info should also default to a centered camera instead of a fixed one.

The land/object check calls `obj.GetComponent<BodyB2D>().BodyType` and compares it with `BodyType.Static`. Now that physics objects sit on the Box2D binding, the comparison should use `Box2D.b2BodyType.b2_staticBody`. `BodyB2D.BodyType` probably returns that type now, so I only change that one comparison and leave the `PhysicsObject` and `SaveType.StaticObj` parts of the condition alone. In `PutGameObject`, the locals are passed to `SerializeStaticObject.CheckStartGoalPoint` as `ref isGoal, ref isStart`, and the code then tests `isGoal`. The tested value comes from the first out-parameter either way, so the runtime result may not change. The naming and the comment still say "goal" where the intent is "start already present". I need to confirm that the first parameter of `CheckStartGoalPoint` really is the start flag. If it is, I pass `ref isStart, ref isGoal`, test `isStart`, and reword the comment so the next reader isn't misled.

When new item info is built, `cameraType` is hard-coded to `CameraType.Fix`. It should default to `CameraType.Center`. The other defaults (empty door names, zero offset, smooth speed and size) stay as they are. A test should place two STARTPOINTs in one area and expect the second to be refused. It should also place a start point where only a goal exists and expect it to be allowed, and check that new item info comes out with a Center camera.